The date-typed wrapper properties, such as CreatedOn on the EPermit version history detail view model and the date fields on several other view models, are hand-written inline among the ordinary properties. Each repeats the same null-entity, compare, dirty and notify boilerplate. Date properties should be kept in a separate part of each wrapper class so they can be maintained in one consistent place, with no change to behaviour for bindings.

Today EPermitVersionHistoryDetailViewModel declares CreatedOn as a DateTime? that reads Entity?.CreatedOn. Its setter does nothing when Entity is null. Otherwise it calls OnCreatedOnChanging(ref value), compares with Object.Equals, and on a difference writes the entity, calls AddConditionalIsDirty and OnCreatedOnChanged. It raises PropertyChanged on every write where an entity exists. The same pattern appears in other wrappers with small variations: some omit the changing/changed hooks, and some use non-nullable DateTime. I want date properties out of the main class bodies, so I am making the class partial and taking CreatedOn out of this part. The property itself has to live on in a companion partial part. I prefer that to a shared base helper, because the hooks and the per-property RaisePropertyChanged lambdas are class-specific.

The moved CreatedOn must keep its name and type and its exact semantics. That covers the null-entity no-op, null-to-null counting as unchanged, and the notification on every write. OnCreatedOnChanging and OnCreatedOnChanged must still be reachable from the new part. A test should pin down several things. With no entity, a write is ignored. Writing an equal value does not mark the record dirty but still notifies. Changing from null to a value, or from a value to null, marks the record dirty and notifies.